The summary on DoSaveRequest says that without a config file any request other than None goes ahead. The method does not document where its configured value actually comes from. Callers and maintainers need the comment to describe the real source so they do not rely on a fallback that may not exist.

DoSaveRequest starts by casting DtmMirror.Environment to CDtmAppEnvironment. It then takes the configured FDT.AutoSaveRequest value as a bit mask and ANDs it with the requester's bit. The comment's examples are still right: a config of 4 and a request of UpDownLoad give 4, so the save goes ahead, and a config of 0 gives None and returns False. The last sentence, about the no-config-file case, is what I need to re-check against the rest of the body before I replace it. As I read the method, the value comes through the mirror's environment, so I'll say that instead.

Only the comment changes, not the logic, so no caller needs updating. If tests cover this, they should pin the mask behaviour: config 4 with UpDownLoad returns True, and config 0 returns False.